When a remote portlet is migrated, the data its remote service holds for it should travel with it: export collects that data into the package, and import hands it back to the service. Export appears to work, but the import side does not reliably give the service back what it sent out, so the portlet's remote data is not restored on the destination. Import should send the portlet's preferences to the remote migration service in the same form export uses, and a test should run an export followed by an import and prove the data comes back.

On the import path in EndMigrationAtDestination, the portlet reads its admin settings and builds the preferences array for the remote migration call. It currently makes two rows, each nNumPrefs long, with names in row 0 and values in row 1. The comment above it admits this is the transpose of the layout used on export. So the remote service receives one shape of preferences when it exports a portlet and another when it imports one.

That mismatch is probably why the remote data does not come back. A service written against the export contract expects n rows of [name, value] pairs. Given two long rows, it would likely pair the wrong entries, reject the call, or read only two preferences. The REMOTEDATA element is read and passed along next to these preferences, so a malformed request can keep the service from restoring what it handed out.

The fix belongs on the import side. I will build nNumPrefs rows of two entries each and fill NAMEi into [i][0] and VALUEi into [i][1], matching export. I could instead flip export to the two-row form, but the existing comment treats the export layout as the reference, and changing the side that works would break services already built against it. The loop that reads NAMEi and VALUEi from m_spAdminGadgetSettings stays as it is; only the indices change.

One edge case is a portlet with no preferences. The old code still produced two empty rows, while the new code produces an empty outer array, which is the natural form for zero pairs. I should check how the remote migration context serializes an empty array, but it ought to match what export sends for the same portlet.

The test needs the whole round trip. It starts the soapservices.SoapServer on a temporary data directory, creates a web service whose PTC_HTTPGADGET_MIGRATIONURL points at that server, sets SetSupportsPersonalization(32) (the meaning of that value is unclear to me), and creates a gadget bound to that service. It writes a file named after the portlet's UUID under migration/portlets as the data the service holds. It then exports the gadget, overwrites the file with something else, imports the package, and asserts the file again reads "portlet data". That only passes if export carried the data out and import delivered it back in a form the service accepts. Afterwards the test deletes the gadget and the web service and removes the temporary directory.